When a hat or shirt is picked in the first or second tab, the title is read from that tab's own item list. Titles should instead come from the third tab's item list, the same as elsewhere, so that all tabs show the same title for a given index and stay consistent when those entries change.

Right now `CurrentSelection` fills `price_text` and `description_text` for the first tab from `tab01`'s `HatSelection.mInfo[num]`, and for the second tab from `tab02`'s. It fills `title_text` the same way, using `tab01` and `tab02`. After that, fixed names replace the title for low indexes. The first tab's comment says this covers indexes 0 to 10, and the second tab has the same kind of chain, starting with "Ixmevia T-Shirt" for index 0. Any other index keeps the title from `mInfo`. I only want to change where that default title is read from: `tab03`'s `HatSelection.mInfo[num].title` in both branches. Price and description keep coming from each tab's own list, and the fixed-name overrides stay as they are.

The edge case I need to check is bounds. `num` is an index into the first or second tab's list, so `tab03`'s `mInfo` must have at least as many entries. If it is shorter, indexing it would fail even when an override would replace the title later. I also need to check that `tab03` has a `HatSelection` component; if it does not, the `as` cast gives null. A test should select an index past the fixed-name range in tabs one and two and confirm the title matches `tab03`'s entry while price and description still come from the active tab. It should also select the highest index in each of those tabs.